Building the form validators for the URL-submit config pages, both the main one and the push one, always needs an explicit group name, even though the usual group is "1". Callers should be able to omit it and get group "1", with the same form as before.

Right now GetFormValidator and GetPushFormValidator both take a required groupName, which goes to the form as its group. The push form is built from SimpleFormValidator with the "UrlSubmitConfigManager_GetPushEmailUpdate" key. Nearby managers build their Insert/Update check forms with group "1". So "1" is the natural default here, and forcing every caller to spell it out is noise. It probably also blocks any generic call that invokes these with no argument while the wider UIContextBase reorganisation is going on.

I'll give the parameter a default of "1" rather than add parameterless overloads. An overload would mean a second entry point per method that only forwards the call, and it could make the call ambiguous. A default keeps every existing call that passes a group compiling and behaving exactly as today. Optional values are fixed at the call site when it is compiled, so dependents need rebuilding, which a whole-solution build covers. Whether other managers' validators should get the same default still needs a look. A test should check that calling each method with no argument gives the same validator and group as passing "1", and that an explicit different group is still honoured.